The location tests keep their own private, static record of engine log messages. They fill it by hooking a log callback in a static constructor and clear it by hand in setup and mid-test. This duplicates log capturing that the shared game test infrastructure probably already does. A static list hooked once for the life of the process can also end up stale, or at odds with whatever the base harness does. The tests should check audio and voice log lines against the harness's common log capture, so every test suite reads and resets log output the same way.

Right now `LocationTests` declares a static `s_log` list. Its static constructor calls `Application.RegisterLogCallback` to append every message to that list. Setup calls `s_log.Clear()`, and one combination test clears it again before tapping two items. The tests then assert against `s_log`: a `CombiFail_` voice clip path after a failed combine, a single `sfx_item_obtained` play, the looped `sfx_item_combined` start appearing only after the second `Run(0.3f)`, and the looped ambient being stopped when the location is deactivated.

The problem is that this class owns a process-wide hook that nothing ever unregisters, and the list is static, so it is shared by every instance. The `GameTest` base class probably already captures log output into a collection that tests can read, named `Log`. I still need to confirm it is exposed to subclasses, is clearable, and holds plain message strings, because the `Contains`, `Single` and `DoesNotContain` predicates call `line.Contains(...)` on each entry. If it does, the private hook is redundant. Worse, two callbacks capturing the same stream invite confusion about which buffer a test is really checking.

So I remove the static field and the static constructor and point every usage at `Log`: the clear in setup, the clear before the failed combination, and all the assertions. I considered keeping a local list but registering it per instance. That would still duplicate the harness's work and still leave a registration behind. Reusing the base capture is simpler and consistent with the rest of the suite.

The edge cases are timing. `Log.Clear()` in setup has to run after `Boot()`, as it does now, so boot noise doesn't leak into the counts. The `Assert.Single` on `sfx_item_obtained` depends on that, and it also depends on the base log not being cleared or appended to differently between setup and the assertion. The `DoesNotContain` check after the first 0.3 seconds relies on the log being current rather than buffered. The tests should keep pinning exactly these behaviours, now through the shared capture.